Filtering holding rankings by product returns contracts from other products whenever one product code is a prefix of another. For example, asking for "P" also returns PG and PP rows. A product query should return only that product's contracts, so that rankings are not mixed across products.

Right now, when productId is given, the query adds "symbol LIKE @pat", which is a prefix match on the symbol. The comment above it even says that "I" picks up IF, IC, IM and IO. Any product code that is a prefix of another code pulls in the longer product's contracts too, so "P" also matches PG and PP. A real contract of the product has its code followed directly by a non-letter, probably the digits of the month. I keep the SQL prefix filter, since it narrows the rows cheaply. After the rows are mapped, I add a check: keep a row if no productId was given, or if the symbol is exactly as long as productId, or if the character right after the product code is not a letter.

Case sensitivity stays as it is, and the comment keeps the note that ExtractProductId reports products in upper case. I update the comment to describe the new dropping rule. A test should check three things: "P" returns a P contract but not PG or PP contracts; a symbol equal to the product code is kept; and an empty productId returns every row.